ShowPage and the carrier-list update code hold values in single-use locals: a copy of the open-forms collection, and the update result stored in one variable and then unwrapped into another. This clutters simple code. It should read more directly, and behaviour must not change.

In ShowPage, I copy Application.OpenForms into a FormCollection local and then loop over that local to find a form of the requested type. In the update routine, I call ncplReader.GetNCPL(true), keep the returned task in ncplResult, and read .Result into carrierListUpdated. Neither local is used again. The matching ShowPage and HttpException handling elsewhere is getting the same cleanup, so this file should follow the same style: loop over Application.OpenForms directly, and take .Result straight from the GetNCPL call.

Nothing should change in behaviour. The loop sees the same collection, and the call still blocks on .Result the same way. The isUpToDate logic stays as it is: not updated and NcplReturnCode equal to 200 means "already current". Since this is a pure refactor, any tests that cover form reuse in ShowPage, plus the updated, already-current and failure outcomes of the carrier-list check, should pass unchanged.